The XML graphics importer (QuaratiaXmlHandler) is hard to read and maintain. Its points, sizes and rectangles, and its number-parsing and invariant-formatting helpers, are all referred to by short names that say nothing about what they are. The shared geometry types and string helpers are getting readable names across the project, and the method signatures of the path builder the importer calls now take those types. The importer has to follow so that it builds against them and can be read at a glance. Import behaviour, covering sizes, viewBox handling, transforms, images, text positions and path data, must not change.

Today the importer spells every geometric value with unclear type names. A page or element size is an lMNp.XMN2, a rectangle such as the viewBox or an image's bounds is a QA5e.pA5n, and every path point is an xAPw.dAPE, with xAPw.dAPE.HA5T as the starting value for the subpath start and as the origin of the default viewBox. Number parsing goes through EVXj.NVXT.zVZU, invariant formatting of the text y coordinate through EVXj.NVXT.nVZr, and text run cleanup through EVXj.NVXT.DVXE. None of these names tells a reader what the value means, and in code that handles transforms and path commands, that makes review slow.

These types now carry readable names: Size2D and Rect in a top-level Geometry namespace, and Vector2D in Quaratia.Geometry. The string helper class becomes StringExtensions, and nVZr is now ToInvariantString. The path builder already takes Vector2D and Size2D in MAKV, eAKy, oAKO, HAKM, MAKL, hAKF and OAKU, so the importer's calls have to pass the new types. Otherwise it stops building. The rest of the work is a mechanical substitution in the field, the constructor, CreateGraphic, the transform parser for translate, scale and rotate about a centre, the image element, the path and polyline readers, CreatePoint, CreateSize and ParseViewBox.

I write the names fully qualified, with global::. This class sits in Quaratia.Import, so a bare Geometry would probably resolve to Quaratia.Geometry first and never reach the top-level Geometry namespace that holds Size2D and Rect. Qualifying Vector2D the same way keeps the two roots apart. A using alias at the top of the file would be shorter, but explicit qualification matches how the other updated files write these types. It also leaves no doubt about which namespace a name comes from.

I replace HA5T with Vector2D.Zero, which assumes HA5T was the zero point. Everything around it supports that: the default viewBox is the element size anchored at the origin, and a path's subpath start should begin at the origin. I still want a quick check that the old member really was zero, because a nonzero value would shift the default viewBox. The helper methods zVZU and DVXE keep their short names on StringExtensions, so I only change the class they are reached through. ParseViewBox builds default(Rect) and then assigns X, Y and the other fields. The renamed Rect still needs settable X and Y, and I need to confirm that. Graphic.dAat has to hand back a Rect now, and the nMAe.lMAn and CMAZ.SMAX constructors have to accept a Size2D. Those depend on the other files in the same rename, so a full build is the real check.

The logic itself stays as it is. NaN coordinates still become 0 in CreatePoint. Empty lengths still clamp to 0 in CreateSize. A scale with one value is still uniform. A rotation with a centre still composes translate, rotate, then translate back. The arc still reads radii, rotation and flags before the end point. Those are the behaviours to protect.

A test should import small documents and compare the results with the current ones. One should have explicit width, height and viewBox, and one should leave the viewBox out so the zero-origin default is used. Others should cover a translate with one value and with two, scale with one value and with two, and rotate about a centre. Path data should mix absolute and relative commands, including smooth curves, arcs and close-path, which returns to the remembered subpath start. A text element with a y coordinate should confirm it is written in invariant form, and an image element should confirm its placed rectangle.